The MeltaRo helpers and SubTotal callers contain clumsy constructs: redundant casts, a pointless comparison against false, and a null-forgiving wrapper. These make the code harder to read and maintain. I want them replaced by plain, idiomatic expressions, with behaviour left unchanged.

In this file the exception check tests `e.InnerException is ObjectDisposedException != false`. That is just a roundabout `is` test, so I drop the comparison. The result is the same boolean, and it still returns true. In `ConfigurePicker`, the `as TextInputLayout` cast sits inside extra parentheses with a `!` null-forgiving operator. That operator only quiets the compiler and does nothing at runtime, so plain `(… as TextInputLayout).EndIconVisible` behaves the same way. It still throws if the grandparent is not a TextInputLayout. I am not adding a null check, because that would change behaviour, and this pass is about readability only.

The same cleanup runs through other files. I remove casts of `feedbackHost.UI` to Activity or Context, probably because it is already typed as FragmentActivity. I call `ToSystemColor` as an extension method, drop a delegate cast, and inline locals in `OnCreateFileResult`. No behaviour should change, so the main check is that everything still compiles and existing flows still behave as before.